The machine-scheme helpers that build and read SCType trees (adding matrices, image files, workpieces, axes, machine state parameters, reading dimensions, axis-type names) can only be called as static class methods. Call sites become long, nested chains such as Helper.Method(Helper.Other(node, …), …) that are hard to read and hard to find. Both the serialization code and the scheme model already call some helpers directly on the node. I want these helpers callable the same way, on the node or value they act on. The static call form must keep working and behaviour must not change.

Most helpers in this class take the object they work on as their first parameter: an SCType node, a Mechanism, a Node, and in the axis-naming helpers an int index or a string address. The class already mixes two styles. Bodies like AddMachineNodeWorkpiece and AddGlobalCSSimpleWorkpiece call node.AddChildType and machine.FindFirstNodeByTypeInParent on the instance. Their neighbours SetAssemblyInfo and SetAssemblyMachineInfo call AddChildType(machine, …) and SetValueToFindedType(machine, …) in static form. Helpers such as ReadBaseMatrix, AddTToolAxis, AddNewMachinestate_PosParam and GetMachineAxisExtName can only be reached through the class name. The cause is not a bug. Only some helpers have been declared as extensions, so callers cannot use one style throughout.

My fix is to mark the first parameter with `this` on the helpers whose first argument is clearly the subject. I leave the bodies alone. An extension method can still be called in static form, so every existing Class.Method(x, …) call keeps compiling and behaves the same. The alternatives the code suggests are worse. Wrapping SCType or moving logic into SCType would touch far more code. Leaving it as is keeps the mixed style. Serialization helpers such as MatrixData, MachineNodeData, ConnectorBlockData and MachineSchemeDataConverter only allow extensions inside a static class, so I also declare those classes static. That is fine as long as nothing instantiates them or derives from them, which still needs a search.

I am hesitant about the int and string ones: GetRobotNodeMachineAxisType, GetExternalNodeMachineAxisType, GetExternalAxisExtName, GetMachineNodeMachineAxisType, GetMachineLinearAxisType, GetMachineAxisExtName and GetMachineAxisExtType. Making them extensions puts them in completion lists for every int or string wherever the namespace is imported. They remain cheap, pure name builders, and callers already pass an index or an address straight in, so I convert them for consistency. I accept the naming noise.

AddChildInnerText gets a second overload taking (this SCType parent, SCType child, string text). It forwards to AddChildInnerText(child, text), so the text node goes under the child and the receiver is never used. This lets code that holds both a parent and a child write the call on the parent without a temporary. The two overloads differ in argument count, so they cannot collide. Still, anyone reading it must understand that parent does nothing, and a null child goes to the single-node overload just as a direct call would.

Adding many extension overloads on SCType can make null-literal arguments ambiguous. For example, GetChildByType("TWorkpieceHolderNode", null) in the connector code now needs a (SCType)null cast. I need to rebuild and fix each such call site rather than guess where they are. Some tuple-returning save methods are easier to use from chained code once their elements carry names, so I name them Node and Added. A call to AddTMachineAxis needs its trailing argument supplied explicitly, presumably because the overload it resolves to is no longer unique. I will check each of these against compiler errors.

The tests should show that nothing behaves differently. Calling a helper as an extension and in static form on identical trees must give identical SCType output, for example AddMatrixToNode, AddNewMachinestate_PosParam_MillMachine and ReadValueFromMachineDimByAddress on an address with and without brackets. The axis-name helpers should return the same strings, including "" for index 0 in GetExternalNodeMachineAxisType and GetExternalAxisExtName, and the index fallback for a null or empty address in GetMachineNodeMachineAxisType. One test should also check that the new AddChildInnerText overload writes the text under the child and leaves the parent unchanged.